The interop helper for Windows device contexts and DIB sections uses names that don't match the Win32 API, such as the compression value `Rgb`. Readers can't easily map calls to the documented functions. Callers should use names that mirror the Win32 documentation, like `BI_RGB`.

This spot builds a 32-bit DIB of bitmapWidth by bitmapHeight through NativeMethods2.BitmapInfo and passes the compression value NativeMethods2.BitmapDefaults.Rgb. It then calls CreateDIBSection. The interop class is being reorganised so its enums and functions carry Win32 names. BitmapDefaults becomes a uint enum with a single member, BI_RGB = 0. Once that lands, the old member name no longer compiles here. Keeping an alias for `Rgb` would leave two names for one value and defeat the cleanup, so I'll switch to BI_RGB. The numeric value passed to BitmapInfo should still be 0, which is what BI_RGB denotes in Win32, but I'll confirm the old member also evaluated to 0.

The same rename has to reach every other caller. The cell-type renderer and the drawing-space code also build 32-bit DIBs with the old name. The picture visual used unclear short names like m_k, m_m, m_an and BitmapDefaults.a, which become CreateCompatibleDC, CreateDIBSection, SelectObject and BI_RGB. This is a pure rename, so a build plus existing rendering tests should confirm nothing changed. That includes right-to-left layout and the white-cleared DIB output.